The admin page's Ajax calls (LoadX, LoadY, LoadCoor, LoadLineContent) run without access to the ASP.NET session, so any per-user state that the business layer keeps there is unavailable or stale when the map fetches coordinates and line content. These calls need read-write session access, in line with the other Ajax pages, so that each user gets their own route data.

Right now these four methods carry a bare Ajax.AjaxMethod attribute. With Ajax.NET, that means the handler gets no session state. They read from BusRouteBL — connectionpoint, and whatever setLineContent(id) fills in — and those values were probably static fields shared across requests until now. If the business layer is being moved to per-user storage in HttpContext.Current.Session, the calls made with no session will fail or read nothing. The cookie accessors in the mobile page moving from static fields to getters suggest the same move toward per-request state. I pass HttpSessionStateRequirement.ReadWrite and not Read because LoadLineContent calls setLineContent, which writes state. The other methods get the same setting for consistency, even though they may only read.

The admin route and bus stop pages and the mobile pages already carry the same attribute change, and I should check that none are missed. One edge case: with ReadWrite, ASP.NET serializes concurrent requests from the same session, so parallel LoadX and LoadY calls will queue. A test should confirm that LoadCoor and LoadLineContent return data that matches the session that made the call.